On Linux under Mono, clicking a hyperlink in a note, running an online search on the selected text, opening the feedback page, or clicking the status label to open a file's folder does nothing. These should open in the desktop's default browser or file manager, as they do on Windows.

Every one of these call sites passes the URL or directory straight to Process.Start and relies on shell execution. On Mono 6.8 under Linux that call locates xdg-open but never runs it, and the failure probably surfaces as a Win32Exception. On Windows the plain call works. So I want one helper, StartShell, that still tries Process.Start first. Only when that throws Win32Exception on a Unix platform does it fall back to launching xdg-open explicitly, with the target wrapped in double quotes so paths containing spaces reach it as a single argument. Scattering a platform check at every call site would duplicate the fallback, and calling xdg-open unconditionally would break Windows.

The callers that change are the hyperlink handler, the online search, feedback, and the folder-opening label. The hyperlink caller's FileNotFoundException catch still works, because the helper only catches Win32Exception. A target that itself contains a double quote would break the quoting; that needs a look. A test should check that Windows behavior is unchanged and that on Unix a URL and a folder path with spaces both reach xdg-open intact.